Several screens still show their inspector placeholders, not translated text. The update popup's button, the league reward rank line, the life shop's ask-friends button, its Facebook-login notice, its next-life and life-full lines, the item shop's item names and the tutorial characters' names (Bunny, Teddy) all come up wrong. The option popup's Facebook login and logout buttons share a field name with the life shop but need different text. Each of these fields should get its proper string id so the screens read correctly. This matters for the level tutorials and the shops, which players see early.

Today, when the host sets up a component, it walks every instance field. For each string field whose name is a key in StringIds, it writes the mapped id into the field, the way the inspector would have. The map holds only a few entries: the level-title format, the purchase-failed notices and the inbox rows' life receive and request texts. So any other string-id field keeps whatever it had, and the locale lookup it later feeds gets nothing useful. The tutorial characters' names, the item names in the item shop, the update button, the life-shop texts and the league rank line all fall into that gap.

Most of these fit the existing scheme: one field name, one id, for example strID_Bunny to Tutorial_Name_Bunny and strID_UFO_Name to ufo. The catch is strID_FBLogin. The life shop uses it for a description (Popup_Description_Life_Shop_Facebook_Login), and OptionPopup uses the same name for a button (Popup_Button_Facebook_Login). A map keyed only by field name can't tell them apart. I could rename nothing and special-case OptionPopup in the loop, but that doesn't scale. Instead I'll let keys optionally be qualified as "ClassName.field". The lookup tries c.GetType().Name + "." + f.Name first and falls back to the bare field name. OptionPopup's strID_FBLogout goes in qualified as well, to keep the pair together. Bare keys keep working exactly as before, so existing entries don't change.

One edge case is precedence: a qualified key must win over a bare one, which the ordering of the two TryGetValue calls ensures. The match uses the runtime type's short Name, so a subclass would not pick up its base class's qualified key. That is probably fine here, but it is worth knowing. The else-branch for popup Switch and tutorial fields is unchanged. A field whose name contains "tuto" but is a string in the map still gets its id, because the string branch comes first.

Tests should drive the level 2 tutorial and check that Bunny's and Teddy's names appear as text, not as raw ids. They should also check the option popup's Facebook button against the life shop's notice. The accompanying game-side changes (localized quest descriptions, the obstacle tutorial button check) are covered by the same new scenario test.